On the till's login screen, the password can only be entered by tapping the on-screen keypad. A physical keyboard does nothing there. Typing digits, pressing Backspace and pressing Enter should work the keypad: enter digits, delete one, or sign in. Cashiers with keyboards should not have to reach for the touch screen.

Right now LoginViewModel takes input only through its commands: AppendDigit, BackspaceCommand and LoginCommand, each bound to keypad buttons. A key press that reaches the login view goes to the base handler and is lost. I'll put the key-to-action mapping in the view model as a method that reports whether it used the key. The mapping covers digits from both the top row and the numpad, Back and Enter. That keeps the logic testable without a window. LoginView overrides OnKeyDown to call the method and marks the event handled only when the key is used. Keys whose source is a TextBox go straight to the base handler, so the login field still types its own characters. Back and Enter respect CanExecute: Backspace on an empty password, or Enter while a login is already running, reports the key as unused.

The existing wrong-password test in the login tests should now drive input through keys instead of TypeAndSignInAsync. It mixes D-keys and NumPad keys, uses Back to remove a digit, and checks that Key.A is refused and that the password ends up as "123". It then presses Enter and awaits LoginCommand.ExecutionTask, and the same error message as before should appear.